The test host for the casino can only start a few of the game's scenes: loading, the lobby, the asset-bundle loader, and a fortune wheel that holds only its arrow. Slots that return to the free-credits or tournaments panels land on scenes it does not know. The leaderboard, more-slots and tournament-info screens cannot be opened, and the wheel cannot be spun. The host should build all of these scenes well enough to run their real code. Listed rows must show their own values, so tests can cover free credits, the wheel, leaderboards, more slots and tournaments.

Today the casino scene table registers "Loading" at build index 0 and "Lobby" at 1. The Lobby builds a camera, the slot setup and the leaderboard pages. "LoadingAssetBundleScene" sits at 2 and loads whatever scene UserManager names. "FortuneWheel" is registered at -1 with only a CFortuneWheelArrow and no build step. Any scene name the game loads that is not in this table fails. The slots send the player back to "FreeCredits" and "TournamentsMenu" as well as "Lobby". Nothing registers "Leaderboard", "MoreSlots" or "TournamentInfo" either.

The free-credits and tournaments menus are the lobby with a different panel open, so I will register all three names from one loop. They share the CLobby and MenuControllerScript components and the same build. Only "Lobby" keeps index 1; the other two get -1, like FortuneWheel. The wheel needs CFortuneWheel itself. In the real scene its Spin and Stop buttons are probably wired in the editor, so the build step adds OnSpinButtonClick and OnStopButtonClick as listeners. It also fills RewardDays with seven day objects, since the wheel pays per day count. Leaderboard reuses the existing LeaderboardPages builder plus a camera. MoreSlots needs only a camera. TournamentInfo needs a content RectTransform under its PrizePoolPage scroll view.

The harder part is prefab-like templates. The leaderboard and prize-pool code clone a panel base per row, e.g. LeaderboardPanelBase. The host probably fills a component's fields with fresh root objects, so the panel's Text and other parts are not children of the panel. Each clone would then still point at the same objects, and every row would write into one shared Text. I could build each panel type by hand. A general helper is better: Template walks the template's scene fields through SceneBuild.SceneFields. It moves each referenced object under the template, so Instantiate copies it and remaps the reference.

The helper has to be careful. It skips nulls and the template's own transform. It skips objects that already have a parent, since those were placed on purpose. It moves an object only if every MonoBehaviour on it comes from the engine's assembly, meaning plain UI parts like Text, Image or Button. A field that points at a game script, such as a controller, must not be dragged under a row template and cloned with it. Fields holding either a GameObject or a Component both count, which needs System.Linq for the All check.

Tests should check that the leaderboard shows distinct names per row, not one overwritten Text. They should check that switching boards toggles the pages and that exit returns to "Lobby". The wheel should pay the chosen sector times the day count and refuse a second spin. The fortune button should load "FortuneWheel" once its timer runs out. MoreSlots should page through slots, open the store and exit to the lobby. The prize-pool page should be covered as well. Every run should end with no engine exceptions.